Several screens call API endpoints whose query string carries placeholders such as client_id={clientId}, and those values probably don't reach the server substituted, so user lookups and email updates can fail. Every such request should send the real client id and other values.

Today each call builds the request with the RestRequest constructor that takes a resource string and a Method. It then fills {clientId} through AddUrlSegment. Here that means the GET to api/users and the POST to api/users/email. My working theory is that the RestSharp version in use parses the query string out of the resource string passed to that constructor and turns it into separate query parameters. The placeholders would then no longer sit in the resource template, so AddUrlSegment has nothing to replace. I still need to confirm that against the library.

Assigning Resource through an object initializer on the Method-only constructor stores the template as written. The segment substitution then works as before, and the headers and body handling stay untouched. Rewriting every call to use AddQueryParameter would also work, but it would touch every parameter line. The same constructor shape appears in the shares, study-subscribe, password and fragment calls, so those need the same treatment. The shares URL has many placeholders, so it is the most exposed. A test should assert that the outgoing request URL carries the actual client id with no leftover braces, for at least one GET and one POST.